On Mono, the Active check box column in the users, workout types, courses and equipment grids does not show a tick for active rows. Clicking it therefore does not reliably deactivate anything. On the course and workout type add pages, clicking from one field to another can send the focus back to the name box, so typed text lands in the wrong field. The form tests don't catch any of this because they set cell values and control text directly. The tests should drive these forms as a user would, with clicks and typing, so these regressions fail the tests.

Today the form tests take shortcuts. To deactivate a workout type, the test assigns False straight to the cell's Value. The course test sets txtName.Text and txtMiles.Text directly, and every form is submitted with PerformClick. None of these paths goes through the window procedure, so focus changes and check box cell behaviour are never exercised. The users test does not touch Is_Active at all, and the courses test only edits miles. A grid that shows every active row unticked, or an add page that pulls the focus back to its name box, would still pass.

Two problems lie under this. The grids are filled from String arrays holding "True"/"False", and Mono's check box cell ticks no text. It shows an active row as unticked, so a click toggles from the wrong state. The other problem is that under Mono a tab page's Enter handler also runs on each focus move inside the page. The frmCourses and frmWorkoutTypes add-tab handlers reset ActiveControl to the name box and select its text, so the next keystrokes overwrite the name. The form fixes are to fill with Booleans and to guard the Enter handlers with ContainsFocus. This test file has to prove both fixes.

I considered asserting on Value after setting it, since that is what the code already does. It would prove nothing about the display or the focus. I'm adding support helpers instead. ClickWithMouse sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc at the centre of a control or rectangle, then pumps events. ClickCell aims that click at a grid cell's display rectangle. TypeKeys replaces the selected text of the form's ActiveControl. Because TypeKeys writes to whatever actually has focus, a focus-stealing Enter handler will put "3.1" or the description into the name box, and the assertions will notice.

For each grid, I first assert that the Is_Active cell's FormattedValue is True as an Object. That pins down the Boolean fill, because a text value would format differently under Mono. Then I click the cell and click cmdUpdate with the mouse. In the users test, after cmdUp and the rename, row 1 is Alice. Deactivating her should leave the user combo holding only "Robert", since it probably lists only active users. The test name changes to mention deactivation. The workout test gets the same treatment for row 1. The equipment test in its own file needs the same change.

The course test now clicks into txtName, txtMiles and txtDescription in turn and types into each. It still checks that 3.1 miles gives "4.99" kilometres, and inserts through a real click. The edit pass sets miles to 5 and deactivates row 0. Because the course becomes inactive, I read it back with GetCourses(False), which probably includes inactive rows. I assert the name "Park Loop" and description "by the lake" together, which catches text typed into the wrong box. I keep the miles and kilometre checks. Finally I assert that GetCourses(True) returns no rows, showing the click really deactivated the course.

A couple of edge cases need care. The click rectangle comes from GetCellDisplayRectangle, so the cell must be displayed. With only a row or two that should hold, but it needs a look if grids grow. TypeKeys casts ActiveControl to TextBoxBase, so a wrong focus may throw rather than mistype. That still fails the test, which is what I want.